Calling the fade component's FadeTo with an opacity and a positive duration makes the material's _BlinkFade jump straight to the target instead of animating over time. A timed fade should move gradually, passing halfway when half its progress has elapsed.

In the two-argument FadeTo, after storing isPulse, the code checks only the sign of duration. When duration is greater than zero it calls the single-argument FadeTo(opacity). The comment says only that the sign of duration is used and that a positive value also runs that overload. The condition is inverted. A timed fade ends up instant, and a zero or negative duration skips that call. I am flipping the check to duration <= 0, so only a non-positive duration takes the jump path. A positive duration is then left for the per-frame update. I am rewriting the comment to match. I am not adding a separate interpolation path, because the update loop should already drive the timed case once nothing snaps it.

The test needs a material so that UpdateMaterials has something to write. It calls FadeTo(0.4f, 1f), sets Time.DeltaTime to 50f for one OnUpdate, and restores DeltaTime in a finally block so other tests are not disturbed. It expects _BlinkFade.X to be 0.2 within five decimal places. The test takes 50f to be half of a one-unit duration, probably because DeltaTime is kept in a finer unit. I still need to confirm how OnUpdate scales it.